The generated IL2CPP interop wrappers, such as LogToUnityDebug, are full of casts that add nothing: an upcast of the argument to Il2CppObjectBase and a (nint)0 literal. They clutter the code and make the wrappers harder to read and review. The wrappers should read cleanly with the same behavior as today.

Today LogToUnityDebug packs `source` into the argument block by casting it to Il2CppObjectBase before calling IL2CPP.Il2CppObjectBaseToPtr. It also passes `(nint)0` as the instance pointer, because the method is static. Neither cast changes anything. `0` converts to nint on its own, and `source` probably converts implicitly to what Il2CppObjectBaseToPtr takes. I should confirm that for an Il2CppSystem.IObservable<LogEntry> argument, because an interface type does not upcast to a class implicitly, and the cast may be there for that reason. If the parameter type accepts it, I drop both casts. Call order, the exception check through RaiseExceptionIfNecessary and the zero-means-null handling of the result all stay as they are.

The same noise is spread across the other wrappers: casts on `this` passed to Il2CppObjectBaseToPtrNotNull, `((Il2CppObjectBase)this).Pointer`, `(void*)(&value)` handed to il2cpp_field_static_get_value, and `(IntPtr)` on values that already are IntPtr. I clean them all in the same way, so the style stays consistent. The check here is that everything compiles and that no overload resolution changes. In particular, a null `source` must still go through the plain conversion and become a zero pointer rather than a throw. A smoke call should still show a native exception being rethrown as before.